When the electrical components screen loads stored data, or a user clears a text field, a missing IPC, RTC, motor, load cell or junction box value (manufacturer, model, operating system, revision, app software version and similar) should not abort validation. Each empty field should come back as an ordinary validation error next to the others, so partially filled components can still be loaded, shown and corrected instead of failing as a whole.

In the IPC validation, when the control type is empty or equals SystemControlType.IpcRtc.Name, each text field goes through RequireArgument(nameof(...)) and then NotNullOrEmpty and NotLongerThan, with the limit being 255 except the operating system at 50. I still need to confirm in RequireArgument, but its one-argument form probably treats a null value as a hard failure and throws, rather than reporting it. Then a null field never reaches NotNullOrEmpty, and the whole Validate call fails instead of returning a ValidationErrorCollection. Stored components with gaps break the load in the view model's ValidateAndSetDataAsync.

The overload taking a second boolean already exists. Passing false should, if my reading of it holds, let a null pass through to NotNullOrEmpty, which reports it as a normal error. That beats wrapping the calls in try/catch or checking for null first, because it keeps the fluent chain and every field still collects its errors. I apply the same change to the string fields in the motor, RTC, load cell and junction box validators so they behave alike. RtcFimModule has no NotNullOrEmpty step, so I leave its call alone for now and check it separately. The lengths stay as they are, including 50 for the operating system.

On the screen, the option lists should load before the stored data. ElementChanged should be hooked only after loading, so loaded values are not saved back as edits. Tests should feed null for each field and expect one error per field, with no exception. They should check both limits (50 and 255) and confirm that a non-IPC control type skips the IPC checks.